The documentation on `ObjektProRefresh` says the object must also implement ISeznamProMenu because OK casts it to that interface. The OK handler no longer works that way. The comment should describe the current contract so callers don't add an interface they don't need.

The field is typed as ISeznamSCudlySeVsemaVlastnostma. Its summary still says it must also implement ISeznamProMenu and that btnOK_Click casts it to that interface to refresh it. As I read btnOK_Click, it calls RefreshDataset on the object, so the only real requirement is that the field is set before OK is clicked. The extra ISeznamProMenu requirement is stale. It could lead someone to implement an interface for no reason, or to wrongly dismiss an ISeznamSCudlySeVsemaVlastnostma instance as unusable here.

I am fixing only the comment and keeping the part that still holds: if the refresh fails, the failure is reported and the dialog stays open. I will not change the field's type or the handler, since the behaviour is already what callers need. No other code depends on a comment, so nothing else has to change. Because behaviour does not change, no new test is strictly needed. A check that a plain ISeznamSCudlySeVsemaVlastnostma implementation refreshes on OK would confirm the documented contract.